The test host that boots the game scene in-process cannot carry a new game, such as a tutorial challenge or a single-player start, far enough to play. The scene's ImageLibrary lacks the terrain atlases the terrain sets expect. The shipped 3D asset bundles contain no models, so settlements, resources, groups, camps and characters have nothing to instantiate. The World is also left with a size the server warns about. The host should supply these from the streaming assets and data files so that games started from the shipped data run without problems from missing assets.

Right now the host builds the scene by hand. It fills the ImageLibrary's challenge icons from textures, runs Placeholders over the library, creates the World with its roots, and runs Placeholders over the world. That is enough to get the boot going. It is not enough for a game to run. Nothing loads the terrain atlases into images.textureStorage, the asset bundles under AssetBundles hold no assets, and world.worldSize keeps whatever default it has. ServerManager warns when that value is below 10, and the warning would count as a problem in tests that assert no problems.

For the terrain, I want the atlases named the way the terrain code looks them up, by the texture's name, "[set]_d" and its siblings. The set names come from the terrain definitions. So I read terrains.xml through TerrainDefinitionList.Load, and for each entry I load its TerrainDefinitions from "Terrain Sources" to get setName. Then I glob setName + "_*.png" and load each file with Texture2D.LoadImage, naming the texture after the file without its extension. If terrains.xml is missing, the method returns without loading anything. A file that fails to decode gets a warning rather than an exception, so one bad file does not stop the boot. I read from the file system, not from an atlas list kept in code, so new sets and new suffixes come along by themselves.

For the models, the bundles need entries under the names the game asks for. I probably need only something instantiable, not real meshes. Each model is an inactive GameObject marked DontDestroyOnLoad. Instantiating it gives an object in its place, and the template itself neither shows nor runs. The names come from two sources. The code spawns GroundCargo and Camp1 from ClientGroup. The database gives the rest: TerrainModel Value for settlements and resources, and IconModelLink ModelName in ICON_TO_MODEL_LIBRARY for characters. I find the DATA files through database.xml and load each one from the DataBase folder, skipping any that are missing. I collect the names into dictionaries so duplicates collapse and empty attributes are skipped. Then I mount the object names into ab_3dobjects and the character names into ab_3dcharacters with AssetBundle.Mount. This has to happen before the boot loads the bundles, so both calls go right after Placeholders(images), ahead of building the world. Scanning the database is better than a hard-coded list because any model the data names is covered.

The world size is a scene value. The size of the map itself comes from the difficulty settings. I set world.worldSize to 30, which is above the threshold of 10, and I say so in a comment so nobody mistakes it for the map size.

The new usings are System.IO, System.Xml and PrinoVio.TerrainTypes. I should check that AssetBundle.Mount accepts a path and a name-to-object dictionary, and that it is called before anything opens those bundles.

The tests that depend on this drive full games: GroupGame, EventGame, and TutorialDevTests, which starts tutorial 3 and expects the ChallengeTutorials event with the GROUP-TUT_DWARF group. They pin the behaviour down by asserting that data.Problems is empty, or that SceneProblems() is empty, after a game starts. Missing textures, missing models or the size warning would show up there. Those tests should keep passing while still requiring that no problems are logged.